The unit-name layout code uses the names `unitNamePrintTest` and `unitNamePrintTestFlag`, which read like leftover debug scaffolding and hide what the check means. Rename them so the intent, deciding whether the name fits on one line, is obvious. Behavior must not change.

Right now the code copies `unit.UnitName` into `unitNamePrintTest`. It sums `GetCharCount` over its characters and compares the total against `maxFullWidthCount` using `<=`. It stores the result in `unitNamePrintTestFlag`. That flag then turns off `resizeTextForBestFit` and sets `horizontalOverflow` to `Overflow` when true, or to `Wrap` when false. The comment above explains the full-width counting and gives the limit as 12. The variable names don't match the comment: they suggest a print test rather than a "fits on one line" decision.

I'll rename them to `unitName` and `fitsOnOneLine`. Both are locals, so nothing outside this block changes. I'll leave the comparison, the limit and the two assignments exactly as they are. The line that assigns `unitNameText.text` still reads `unit.UnitName` directly. I could switch it to the new local, but I'm keeping this change a pure rename. Since behavior is identical, any existing layout test should pass unchanged. A boundary check would pin the result: a name totaling exactly the limit is not best-fit and overflows, and one just over the limit wraps with best-fit.